The command-line host that drives a table scene is more forgiving than the real game, so scripted sessions can do things a player never could. Today it presses buttons that are hidden, disabled or on a disabled canvas, and the multiplayer menu commands work at any time. A handler that throws ends the whole session. A bad `wait` argument does the same. A `wait` stalls while the game is paused. Cards are reported as "in the middle" while they are still moving. The multiplayer table reports no ball counts, and achievements and leaderboards are not reported at all. Scripted runs should see and press only what a player would.

Right now `Click` looks up a public method on the table script and invokes it whatever the scene shows. A script can therefore "press" a play-again or Jodhi button while its canvas is still disabled. `invite`, `inbox` and `accept` call the multiplayer manager directly. `wait` sets `holdUntil` from `Time.time`, and `IsHolding` compares against it. When the game sets its time scale to zero that clock probably stops, so a wait issued during a pause never runs out. `Report` also logs a card as in the middle as soon as it passes `InTheMiddle`. That happens while it is still travelling, so the position and player it names can be wrong.

For the clock I'll keep my own `unscaledTime` and advance it by `FRAME_SECONDS` in every `RunFrame`. `wait` and `IsHolding` will both use it. This is simpler than relying on Unity's unscaled time, which probably isn't advanced by our engine. Card detection moves out of `Report` and into `RunFrame`, with a `cardsArriving` map of each middle card's last position. A card counts as taken only when it sits at exactly the same position on two consecutive frames. Exact equality is acceptable here: a card at rest is left untouched, and one still moving changes position. The first frame a card appears only records where it is, so even a card placed directly is reported one frame late. `Report` is also called after a click, and checking there would skip the frame comparison. That is why the check belongs only in the frame.

For buttons I want a table of what is actually wired in the scene. The scene builder will fill `Tables.WiredButtons` with keys of "METHOD" or "METHOD ARG", each mapped to the button's tag. `Click` tries the specific key first, then the bare method. It presses only if `Shows` holds: the object exists, no canvas above it is disabled, and any `Button` on it is interactable. The method may live on a script other than the table, so I'll search the scene's MonoBehaviours for it. Its argument goes through `Convert.ChangeType` to match the parameter type. The menu commands get the same check against the "MulitplayerButtonCanvas" tag, spelled as the scene spells it. Anything hidden answers "No such button."

Handlers can throw, and `Invoke` wraps the exception in a `TargetInvocationException`. `Execute` will split into a parser and a dispatcher. The outer part catches the exception, unwraps it, and logs it through `Engine.LogError` with the command line, just as a frame error is logged. `wait` uses `TryParse` and prints "Command not understood." on bad input. A null argument passed to a typed parameter, or a missing script, also ends up in that catch rather than killing the run.

`Report` gains multiplayer balls, read back from where the ball cards were placed. `Heart_Six` stands for team 1 and `Diamond_Six` for team 2. A card counts only at z of -2.5, and I match x and y against `MultiplayerThuneeUtility`'s position dictionaries. Keys 1 and 7 are offset by 0.13 and 0.05, and a miss gives 0. Achievements and leaderboards come from `PlayGamesPlatform.Instance`, copied with `ToList` before iterating. The program loop should run the frame before it reads a command. Otherwise a command issued after a wait would act before the frame it waited for.

Tests should cover several cases. Clicking a hidden button, or one on a disabled canvas, should print "No such button." A handler that throws should be logged while the session continues. A `wait` should still expire while the game is paused. A card should be reported once, only after it stops, with the right player. The multiplayer test has to show the play-again buttons first, by ending the match with `updateStatusText(2)`, before `click PlayGameAgain Thumbs_up` can press them.